The 指値・逆指・トレーリング number boxes in the extension area are tied to the matching number boxes on the main window. Typing in either one overwrites the other, so an extension item cannot keep a value of its own. The extension items should keep their own numbers, while their check boxes still follow the main window's check boxes both ways. Separately, ticking or unticking the extension's [リバースモード] check box does not refresh the window title's "[反]" mark. The title should always show the current reverse-mode state.

Today the extension code mirrors numbers in both directions. The first time the grids are built, the four main number boxes (limit, stop, trailing stop, trailing limit) get a TextChanged handler, mainNumericTextBox_TextChanged. That handler works out a name such as "[指値入力]" from the box and pushes the value into every shown extension grid whose item name contains that tag. Going the other way, each extension NumericTextBox gets extensionNumericTextBox_TextChanged, which finds the panel through GetMainNumericPanel and writes the value there. SyncMainControls copies the values across as well. The _extensionMirroring flag is there only to stop the two handlers from bouncing off each other.

That coupling is the problem. An extension item has its own NumericValue and its own minimum and maximum, and its value is meant to feed the settings on its own terms. The settings dialog now clamps the trailing values to its own maximum, which suggests the ranges really can differ. When the main panel writes into the extension box, or the extension box writes into the main panel, one side's value is lost. It may also be clamped by the other side's range. Guarding the loop with a flag does not fix that; the two values simply should not be bound together.

So I am taking out the numeric mirroring completely and not trying to make it one-way. One-way mirroring would still let one side silently overwrite the other, and the code gives no sign of which side should win. That means removing several things together: the main-box subscriptions made during first-time initialisation, the extension-box subscribe and unsubscribe in the attach and detach paths, both TextChanged handlers, GetMainNumericPanel, the value copy in SyncMainControls, and _extensionMirroring, which has no other use. The check-box mirroring stays as it is. extensionCheckBox_Checked and GetMainCheckBox still keep 指値, 逆指, the trailing checks and 読み上げ in step, and SyncMainControls still copies the check states. I am changing its comment and the section header so they no longer mention numbers.

The title is a separate gap. extensionCheckBox_Checked applies a check to the main window only through GetMainCheckBox. None of the names that method matches is [リバースモード], so toggling that item probably never reaches the code that draws "[反]". I am adding a call to UpdateTitle for items whose name contains "[リバースモード]". It goes after the existing early return, so it runs only on the same path that mirrors the other checks.

A few edge cases need care. The main-box handlers were added only once, under !_extensionInitialized, and were never removed. Deleting them leaves nothing dangling, but I should search for any other reference to the removed methods. Null values were already skipped by the old handlers, so dropping them changes nothing there. Rebuilding the grids with extensions switched off, or with _extensionGridList null, no longer matters for numbers. The attach and detach paths must stay symmetric for the check box and the button after the numeric lines go. Elsewhere in the same work, ExtensionGrid disables its input while an AllowEnabled check is off, or on when ReverseEnabled is set. That fits better now that the number belongs only to the extension item.

Tests should check these behaviours. Typing into an extension [指値入力] or [トレーリングストップ入力] box leaves limitNumericPanel or trailingStopNumericPanel unchanged, and the reverse holds too. Ticking an extension check still ticks the matching main check box, and the other way round. Toggling the [リバースモード] extension check adds or removes "[反]" in the title. The settings dialog test should confirm that oversized trailing values load at the box's maximum and that the controls after them, such as spinLotNumericUpDown, still get their values.